The DHL post-ship processor is hard to read and maintain because the names it works with are opaque: a base class `jh`, an override `hk`, helpers `dkd`, `djQ` and `dgb`, a flag `dkk`, and a final call `ji`. The other DHL classes are moving to descriptive names for the same rules, void and upload types. This class should refer to them the same way, so a reader can see what happens after shipping. Its behaviour must stay exactly as it is now.

Today the processor overrides `hk` on `jh`. For a shipment whose status is Shipped or ReturnShipped, it builds a `dkd` from the site name and the ship result's service code. If `dkk` is true, it calls `dgb.dgd`. After a guard that can return early, it creates a `djQ` and loops over the packages. For each package in Shipped or ReturnShipped status it calls `hk` with the package number, and a `catch { }` swallows any failure. It ends with `ji(shipment)`. None of these names says what it does, and the neighbouring classes already use readable ones.

I'll map each name to its meaning. The base becomes `ShipmentRemover` and the override becomes `Process`. The rules helper becomes `DhlCarrierIntegration.DhlServiceRules`, and its flag becomes `IsWaybillService`. The upload becomes `dfx.DhlEod.UploadPackageRecord`, the same call the void handler now makes for single-label voids. The per-package helper becomes `DhlCarrierIntegration.DhlVoidHandler`, and its method becomes `VoidPackage`. The final call becomes `RemoveShipmentDownload`. I'm renaming rather than restructuring because everything must line up with the other classes changing alongside. `DhlVoidHandler` now overrides `VoidPackage`, and the ECS adapter constructs `DhlServiceRules`, so any leftover old name would break the build. I still need to check that `ShipmentRemover` declares a virtual `Process` and a `RemoveShipmentDownload`.

The control flow stays the same. The service code is still read before the null checks further down, per-package failures stay isolated, and the removal call still runs unless the early guard returns. A test should pin down four things. The upload happens only for a waybill service on a shipped or return-shipped shipment. `VoidPackage` is called only for packages in those two statuses. An exception from one package does not stop the others. `RemoveShipmentDownload` is still reached at the end.